Building a dialog in which a button is hidden produces a folder that does not work. dialog.ini still names the hidden button's image, and the dialog program loads that image, but the image is never copied. Answering No to "Directory Exists" does not stop the build: it goes on and meets the files already in the old desktop folder. Building twice in one session can also fail on files left in the build folder by the earlier build. A built folder should hold exactly this build's files and run with hidden buttons, and answering No should leave the existing folder untouched.

At present the build routine copies each button's image only when its show flag is set. The comment there says the hidden buttons' names are still written to dialog.ini. The dialog program loads every button's image, hidden or not, so a folder built with one button turned off probably fails when the dialog starts. The fix that fits is to copy all three images every time. Dropping the name from dialog.ini would mean changing the ini layout and the program that reads it, while copying the file costs nothing. I am not touching the shown flag, which is written separately (the test expects position 14 to be "False").

The second fault is the "Directory Exists" prompt. A Yes answer deletes the desktop folder. A No answer falls through to the copy, and the copy then collides with the files already there. No should mean "keep it and stop", so I exit the routine in the Else branch. The existing Catch around the delete stays as it is.

Third, every CopyFile call is made without overwrite. Only Load empties the build folder, so a second build in the same session can hit files from the first. I will empty the top level of buildDir right after buildFlag is set, before dialog.ini is written, the same way Load does. Then the build folder holds only this build's files. Two chosen images that share a file name will still collide, and the comment should now say only that. The old remark about leftover files can go.

The test has to pin down all three behaviours in one session. It uses the existing flow: cancel a build first, then uncheck btn2. On the next build it answers OK to "Verify Creation" and No to "Directory Exists", then checks that the desktop still holds only old.txt. It then builds again with the default answers. The file list must now include btn2.png in both the build folder and the desktop folder. This second build also shows that a build after an earlier one no longer trips over leftovers. The sequence of shown titles grows to six, ending in the "App" success message. Last, it runs the built dialog from the desktop folder and checks that btn2 is not visible, which proves the hidden button's image loads.